Several identifiers in the WG_Agent forms code are misspelled. Among them are the logout retry counter, the tab-page limit constant, the tab page's public method that returns the port-ID setting, the "Update Win-GRAF Driver" button and its click handler, the account page's agent item field, and a local filename variable. The typos make the code harder to read and search. They also leak into the reflection-based tests, which have to look members up by their misspelled names. The names should be corrected everywhere they are used, with no change to runtime behaviour.

The main form checks the server every timer tick. Each time GetServerStatus returns -1 it increments logou_count, and once the count reaches 10 it resets the count to zero and calls Logout_act_retry. A successful check also resets the count. Tab opening is gated by comparing TabPageCount against MaxTablPageCount, which is 1. Closing tabs, checking for an already open port, and UpdateAgentItem all call GetPorIDSetting on AccountSettingTabPage. Each name here is a plain typo of logout, Tab, and Port, and none of them reads as intended.

A pure rename is the right approach here. I considered adding correctly named wrappers and keeping the old names for a while. That only makes sense for a public surface that outside code depends on, and these are members inside one application. GetPorIDSetting is public on AccountSettingTabPage, but its callers are probably all in this form, so renaming the declaration and every call site together is cleaner. Something still needs to confirm that no other call site exists in the project. The compiler will report any I miss. The logic stays exactly as it is: the threshold of 10, the reset points, the limit of 1, and the order of the calls around StopTimer and DGView_RowIndex.

Other files have to change in step. AccountSettingTabPage's method declaration gets the new name. In the account page, the button UdateDriverBtn and its UdateDriverBtn_MouseClick handler become UpdateDriverBtn, and the designer file must be updated alongside the code file. That covers the construction, the Name property, the event wiring and the Controls.Add call, because the designer refers to the field by name. The private Agnet_item field becomes Agent_item, and the local safileName becomes safeFileName. The button's visible text, "Update Win-GRAF Driver", stays the same, and so do its location, size and tab index. PorID_Lbl looks like another typo, but renaming a designer label I haven't reviewed widens the scope. I'll leave it for a separate look.

The edge case that matters most is reflection. The tests reach private members by string, for example Get<Button>(page, "UdateDriverBtn") and Call(page, "UdateDriverBtn_MouseClick", ...). The compiler cannot catch those strings, so they must be updated to the new names or the tests will fail at runtime. I should search the test project for any other string references to the renamed members. The Name property that the designer assigns to the button also changes. Anything that looks the control up by that name would need the same update.

For verification, the existing driver-update test should still pass after it resolves UpdateDriverBtn and UpdateDriverBtn_MouseClick through reflection, since that test covers the string lookups. For the main form, a test could pin down the logout behaviour: nine failed checks do not trigger a retry, the tenth does, and a success resets the counter. Another could confirm that a second tab cannot be opened while one is already open. Both should behave identically under the new names.